When the app info feed sends an empty string for AppInfoURL or image_url, parsing it fails because the empty value is still handed to Uri construction. A blank URL should be treated the same as a missing one, with AppInfoUrl or LogoUrl left null.

Right now the app info entity reads AppInfoURL and image_url into res and builds a Uri whenever res is not null. The existing comment says as much: only a missing key yields null, and an empty string goes straight into new Uri, which throws for a blank relative string. A record can carry blanks, for example AboutText, AppInfoURL and image_url all set to '' in one record, so the whole entity fails to load over one unused field. An explicit JSON null probably already gives null here, since the tests expect that for image_url.

I'll add a length check on the string cast next to the null check, for both fields, and update the comment to match. I'm not trimming whitespace or using TryCreate, because malformed non-empty URLs should still show up as errors. The test should build an entity whose AboutText, AppInfoURL and image_url are all empty and assert that both AppInfoUrl and LogoUrl are null. The existing cases with a real URL, a null image_url and an empty ImageText array should keep passing.